Ranking targets with GetRelativeValue comes out wrong when their radii differ. A bigger target looks farther away than a smaller one whose edge is actually farther, so AI picks the wrong nearest enemy. Larger targets should rank as closer, the way edge distance would rank them.

GetRelativeValue takes the squared center distance between the two entities, subtracts radius1 squared, and then adds radius2 squared. For ordering several targets from one origin, the radius1 term is the same for every target, so it does not affect the order. The radius2 term does, and because it is added, a large target gets pushed back in the ranking even though its edge is nearer. That is the reverse of what a radius adjustment should do. The fix is to subtract radius2 squared too, so a bigger target ranks as closer.

A true edge distance needs a sqrt, which this method avoids on purpose. So I keep the squared approximation and only fix the sign. The doc comment currently says the radius is "added", so it has to change to match. A test should check that, from one origin, a large target whose edge is closer ranks below a small target that is nearer at the center.